This backend manager class is hard to read and review. Locals carry meaningless names like `n`, `data_key1`, `param1`, `val1_gold`, `dateTime2` and `rank1Info`. Strings get `.ToString()` called on them, a boolean comparison is wrapped in `? true : false`, there is an unused `rankScore` variable, and an object is nulled right before it is reassigned. None of this changes behaviour, but it slows down anyone touching gold updates, TBC2 timing, version checks or rank lookups. I want the class tidied so intent is obvious from the names, with behaviour left exactly as it is.

The server-status check reads `json["serverStatus"].n` into an int called `n` and switches on it. Renaming it to `serverStatus` costs nothing and makes the case labels easier to follow. In the version check just below, the mismatch branch passes `(int)json["type"].n` to `initBackentScene.UpdateStore`. I want it to pass a local `type` instead. Before relying on that, I need to confirm that a `type` local already exists earlier in that method and holds exactly that value. If it doesn't, I either declare it or keep the inline expression.

`UpdateGold` is the worst offender. Five of the locals have a stray `1` (`data_key1`, `table_data1`, `param1`, `data1_gold`, `val1_gold`), left over from when there was presumably more than one of each. Dropping the suffixes and calling the result `valGold` makes the add-or-subtract on `bPlus` plain. The `int.Parse` of the stored gold string and the `UpdateTableData("data", ...)` call with `inDate` stay the same. In `UpdateTBC2Increase`, `dateTime2` is the server time plus five minutes that gets written to `dataTable[6].key`. Calling it `tbc2ChargeTime` says what the value means rather than how it was derived.

The rest is dead or redundant code. In `PushSetting`, `PlayerPrefs.GetInt("push") == 1 ? true : false` is just the comparison itself. Near the public-contents lookup, `bro = null;` is followed immediately by `bro = Backend.GameInfo.GetPublicContentsByGamerIndate(...)`, so the null assignment does nothing. In `GetMode1MyRank`, `rankScore` is declared and never read, so it goes. In both rank methods, `myScore` is already a `string`, so `myScore.ToString()` is noise. I'll also rename `rank1Info` and `rank2Info` to `rankInfo`, since each method only has one.

The one edge case worth thinking about is `myScore` being null. Today, `myScore.ToString()` would throw a NullReferenceException. Without the call, the `==` comparison simply returns false and `uuid` stays `"null"`. The `mode1_unlimit_hScore` and `mode2_unlimit_hScore` fields are probably always populated from the rank table. Still, this is the only spot where the cleanup could change observable behaviour, so I'll keep it in mind rather than call the change strictly identical. I'm leaving the `.str.ToString()` on the left side in `GetMode2MyRank` as it is for now.

I considered going further, for example by extracting a shared helper for the two near-identical rank methods or restructuring `UpdateGold`. That would mix real refactoring into what should be a reviewable, behaviour-neutral pass, so I'm sticking to names and redundancies. The same kind of tidy-up is happening in the neighbouring files: `GetUnixTimeSpan` gets names like `serverUtcTime` and `epochKst`, the invite handler now calls its string `roomName`, the settings screen uses `nextPingTime`, and redundant casts and `ToString()` calls on strings are dropped. Those are independent of this class and need nothing extra from here.

Since intent is no behaviour change, tests should pin down current outputs. `UpdateGold` should produce the stored value plus or minus `iValue` depending on `bPlus`, keyed under `dataTable[0].key`. The TBC2 update should write server time plus five minutes under `dataTable[6].key`. Both rank lookups should return the uuid of the entry whose `range` matches the high score, and fall back to `"null"` when nothing matches. The version check should still call `UpdateStore` with the `type` from the response when versions differ. `PushSetting` should still put the device token only when the stored `push` value is 1.